When the stock special-offer popup is set up with a new offer, it clears its grid of children but keeps the old list of lot entries. Stale lots pile up and point at destroyed objects. The `_tails` resource is also never released when the component is destroyed. Both should be cleaned up properly.

In the setup method there is a same-id guard: if `_offer` is non-null and has the same id as the offer being passed, it returns early. Otherwise it calls `_grid.transform.DestroyChildren()` and rebuilds. The `lots` collection is not reset at that point. So after a second offer is shown, `lots` probably still holds entries for the lot objects that were just destroyed, alongside the new ones. Any later loop over `lots` would then touch dead objects. Clearing `lots` right after destroying the grid children keeps the list in step with the grid. The early-return path skips both steps, so the list stays consistent there too.

Separately, `_tails` is disposable and nothing releases it. I plan to add an `OnDestroy` that calls `_tails.Dispose()`. That method assumes `_tails` is always assigned by the time the object is destroyed, and that still needs a look. A test should set up two different offers in a row and check that `lots` matches only the second offer's lots.